Saving the audio file settings of an AI camera does not work. When the tab saves, the update is supposed to reach the camera as a set_audiofile request and report success, but the connection details built from the camera and the system setting (port, proxy, login, SSL) do not seem to make it into the request, so the camera at its configured HTTP port never gets it. Operators then cannot change the camera's audio files from the tool. The save should reach the camera on its own port with its credentials, and return 0 when the camera accepts it.

The audio file sender builds its connection settings as an anonymous object. It fills that object from the camera model and the equipment setting, with members named IpAddress, CameraPortNo, ProxyServerAddress, ProxyServerPortNo, UseProxyFlag, CameraLogId, CameraLogPass, UseSslFlag and AuthenticationType. An anonymous object only helps if whatever reads it looks up its members by name. So the cause is probably that the reader expects other names and silently drops everything except IpAddress and AuthenticationType. The request would then go out without the camera's port or login and never reach the camera. I still need to confirm exactly how the consumer reads the object.

The fix I plan is to rename the members to what the consumer expects: Port, ProxyIpAddress, ProxyPort, IsProxy, UserName, Password and IsSSL. IpAddress and AuthenticationType stay as they are. I could replace the anonymous object with a typed settings class, so that a wrong name fails at compile time. But that means touching the consumer and its other callers, and the narrow fix is to match the names it already reads. The values themselves keep coming from the same locals (camera_port, proxy_server and so on), so nothing about how the port, proxy or SSL values are derived changes.

For the test I want something close to the real path. I will reserve a free loopback port by starting and stopping a TcpListener, then put an HttpListener on that port. It records each raw URL and answers "OK". The camera model gets that port as HttpPortNo, with Basic authentication and a login, and the equipment model has UseHttpFlag false. I then save through the sender's UpdateAudioFileInfo with a single audiofile_name1 entry.

The test pins two things. The call must return 0, and the listener must have received /cgi-bin/set_audiofile?ver=1.0&audiofile_name1=chime. A connection that loses its port cannot reach the listener, so the port mapping is actually exercised. The listener does not inspect the authorization header, so credentials are only covered indirectly. Because the listener runs on a background thread, the request list is accessed under a lock, and the listener is closed in a finally block so a failing assertion does not leak it.